One three-phase measurement method, which derives star voltages from the measured ground voltages, no longer matches the rest of the method family. Its list of possible optional formulas offers five harmonic and space-vector variants instead of the shared harmonic-analysis and space-vector options. Its derived star voltages are tagged as space vectors rather than as calculated voltages. It also collects possible config setup infos differently from its siblings. It should offer the same option vocabulary and signal typing as the other methods, so that the UI and downstream consumers treat it consistently.

Right now GetPossibleOptionalFormulas returns five entries: HarmonicAnalysis, HarmonicAnalysisFast, their AGL variants, and SpaceVectorTransformationAlphaBetaZero. The sibling methods are moving to one shared set of PWOptionalFormulas, with HarmonicAnlysis and SpaceVectors covering these cases. HarmonicAnlysis is misspelled, but it is the member name the other methods use. I match it here and leave any rename for a separate change. After this, the method offers just those two options.

The derived star voltages u1..u3 are typed PWSignalType.SpaceVector. They are ordinary voltages computed from u1G..u3G, which stay typed Voltage. The other methods mark derived voltages as Voltage_Calculated so that measured and computed signals stay apart. I use the same type here, so consumers that filter on it pick these signals up.

AddTreePhasePowerCalculations and AddThreePhasePhiCosPhiOperations both take possConfigSetupInfos as an out parameter. With out, the cos phi call probably replaces whatever the power call produced, so the infos from the first call are likely lost. I want both helpers to add to one shared collection instead. That probably means their signatures change to take the collection as an input, which I still need to confirm in the base class. I also need to check the other callers, and whether the collection is created before the power call. Otherwise the helpers would get null.

A test should check three things. The optional-formula list holds exactly HarmonicAnlysis and SpaceVectors. After deployment, u1..u3 report Voltage_Calculated and u1G..u3G still report Voltage. The collected config setup infos contain entries from both the power and the cos phi helpers.